Code all over the game refreshes the diamond and orb counters by indexing `_UILabelList` with bare numbers, 7 for diamonds and 6 for orbs. That is easy to misread and breaks quietly if the label order changes. Every one of these lookups should name the counter it means, with the same on-screen result.

In this purchase-reward handler, a successful purchase adds 3 to `_playerTotalDiamond`. It then writes the total into `_UILabelList[7]`, enables that label's `TweenScale`, shows the reward message and saves. Nothing here says that index 7 is the diamond label. The same magic number shows up in the item slot, level-zero, user data, boss attack, button and blacksmith code, and orbs use 6 the same way. The shared `UILabelIndex` enum with `diamond` and `orb` members is where the real mapping lives. Casting it to int at each call site keeps `_UILabelList` as a plain list and leaves behaviour unchanged.

I could add a dedicated `DiamondLabel` property on the UI manager, but that touches more API than a simple renaming of indices needs. One thing to check is that `UILabelIndex.diamond` really equals 7 and `orb` equals 6. Otherwise labels will silently swap. A quick test should confirm that after a purchase the diamond label reads the new total and its scale tween runs.